When a capture file finishes loading, the "packets ready" event only tells subscribers how many packets were parsed. Listeners cannot tell which file was opened without tracking it separately. The event should instead announce the path of the file that was just opened, so views and services can react to the specific capture.

Today PacketParser.OpenFileAsync publishes PacketsReadyEvent with an int, the packet count. The composition test subscribes a List<int> and expects exactly one value, 8. The count is not much use as a payload, because any subscriber can already read it from IPacketCollectionContainer, as the test does with ItsFullPacketCollection.Count(). What a subscriber cannot recover from the containers is the source file. Switching the payload to the file path gives listeners the missing piece, and they can still read the count from the container. I prefer this to adding a second event or carrying both values, which would mean more types for little gain.

The event's generic argument has to change from int to string. The publish call in the parser has to pass the path it was given, and every existing subscriber that expects an int needs to be checked and updated. That last part probably needs a look across the modules. The test should hold on to the exact path it writes and passes in. It should then assert that exactly one event arrives and that it carries that same string. It should keep asserting that the packet and access-point containers are already filled, so the event still fires only after loading completes.